Splitting a tuplet rest duration into rest symbols crashes when the remaining duration drops below one eighth of a beat, and also when zero or a negative value is passed. The split should stop quietly and return the symbols found so far, so callers don't have to guard against short durations.

The loop splits greedily. On each pass it filters possibleDurations down to the candidates where Beat1SmallerThanOrEqual(tupRestDuration) holds, takes Max() of them, and subtracts. Once the remaining duration falls below the smallest candidate (the comment puts this at 1/8 beat), the filtered sequence is empty and Max() throws. A zero or negative input hits the same case on the first pass. The comment treats this as the caller's job, which means every caller has to pre-check. I prefer to stop at an empty candidate set instead of trying to predict the threshold from the input, because the emptiness check is exactly the condition that breaks Max().

Breaking out of the loop keeps whatever symbols were already collected. It also keeps matchingTupDurations aligned index for index with them, because nothing is added for the leftover. A tiny remainder is dropped silently, and a non-positive input gives an empty result. I'll rewrite the comment to match. Tests should pin down that zero, a negative value, and something like 2.8 return without throwing, with 2.8 probably giving the same symbols as 2.75, and that both lists still line up.